To get the outcome of a wall check for a load case, callers of RisultatiPerCaso must pass an object index and two variables for fsmin and fsmax, even when they only want the result. Callers should be able to give just the check type and load case.

Today RisultatiPerCaso(tipo_ver, ccas, indogg, fsmin, fsmax) requires all five arguments. Its summary says every path that returns Nessuno sets fsmin and fsmax to 0 or 100, and the body starts by setting both to 0. So the function never reads the incoming values of fsmin and fsmax; they are outputs only. A caller that only wants the RisultatoVerificaMuro still has to declare two throwaway Doubles and pick some indogg. That is noise at every such call site.

I'll make the three trailing parameters Optional: indogg defaults to -1, and fsmin and fsmax default to 0. VB.NET allows Optional ByRef. When a caller leaves them out, a temporary receives the writes, so nothing leaks. Since they are the last three parameters, existing positional calls compile unchanged. An overload would also work but would duplicate the signature. I still need to check how the body treats indogg = -1, probably as "no specific object", and make sure it doesn't index an array with it. A test should check that calling with only tipo_ver and ccas gives the same result as passing those defaults explicitly.